Equality on PlayerPathData is unreliable. Equals falls back to the base implementation, and the == operator only compares hash codes, so two different path samples can compare as equal. Equality should depend on the actual field values, and Equals and == should agree.

Today Equals(object) just returns base.Equals(obj). PlayerPathData is probably a class, since the operator checks for null before returning false, so base.Equals means reference identity. Meanwhile operator == compares ppd1.GetHashCode() with ppd2.GetHashCode(). Hash codes can collide, so == can report distinct samples as equal. It can also disagree with Equals, though only in one direction: == can report true where Equals reports false. I want a single definition: == compares position, footPosition, rotation, headPosition, headRotation, isTeleport, time and totalTime. Equals(object) does a type check and then defers to ==, so the two always match. I'm using the fields' own Equals rather than their == operators, because Unity's Vector3 and Quaternion == are tolerance-based and would let nearly identical samples count as equal.

Edge cases are a null argument and a non-PlayerPathData argument; both give false through the type check. GetHashCode still needs a look so that equal instances hash the same. If it hashes a different set of fields, the equality contract breaks. The != operator probably negates == and should be checked too. Tests should pin three things: two instances with identical fields compare equal under both Equals and ==, changing any single field makes them unequal, and null or a foreign object is never equal.